When a digit that conflicts with the board blinks and is then taken out again, the sudoku panel keeps stale conflict state. The next ordinary move, such as clearing a cell elsewhere, should then be handled and reported to the puzzle-changed callback as usual.

When the error blink ends, the control reports the error position through `_onPuzzleChanged` with `AddOne` and resets `_errorPosition` to -1. It leaves `_conflictList` as it is, so the cells found in conflict for that digit stay listed. Probably the next click or redraw still treats them as conflicting. The fix is to clear `_conflictList` at the same place `_errorPosition` is reset, so all error state ends together. Checking the list elsewhere would leave the stale entries in place. While in this code I also dispose `_aniTimer`, the old `_currentPuzzle` before it is replaced by a clone, and the font used only for measuring. These are leaks of the same kind.

The current test enters only the conflicting digit, so it cannot catch this. I will first put a 4 at cell (1,1), which is position 10, and then put the 5 at (4,0). After that I pump until the change count is no longer 1, because one change is already recorded. Then I clear (1,1) with number 0. The test should pin the full sequence: the 4 added, the 5 reported with the warn flag, and the 4 removed with `RemoveOne`. It should also check that the 5 is kept only when warnings are off and that `Lock` is released.